When Mike starts chopping veggies in the cabin, he faces a nearly arbitrary direction instead of the way the chop point is oriented. Separately, handing him the player's transform doesn't update the transform he actually uses. Both should behave as intended.

When chopping starts, the code places Mike at veggieChopPoint and sets his rotation from Quaternion.Euler(veggieChopPoint.forward). It then tweens toward that same forward vector with DORotate. Forward is a unit direction, not a set of Euler angles, so both calls end up rotating by at most about one degree on each axis. That is why Mike barely turns. The simplest correct approach is to copy veggieChopPoint.rotation directly and give DORotate veggieChopPoint.eulerAngles. Converting forward through Quaternion.LookRotation would drop the point's roll, and the designer has already authored the full orientation on that transform.

SetPlayerTransform writes its argument into playerPosition. Its parameter shares its name with the playerTransform field, so assigning to it without this. would only reassign the parameter. The method should write this.playerTransform instead. I still need to check what reads playerPosition and playerTransform to confirm that playerTransform is the field callers expect to be set. A quick scene check should confirm that Mike visibly matches the chop point's facing.